The installer sources and their maintenance tests rely on file-level Imports for framework types such as the registry, file and network classes. We want every file to name those types in full, so that each reference is unambiguous where it is used and the files follow one consistent style. Behaviour must not change.

In this test file, SnapInNames opens the snap-ins subkey under StandInMachine.ProductKey in the local machine hive. If the key is missing, it returns an empty list. Otherwise it returns the subkey names in upper case and sorted. It gets RegistryKey and Registry through an Imports of Microsoft.Win32 at the top of the file. The same pattern appears in modMain's MMCClean and MMCRemove and in modPatch's use of Path, File, Directory, IPAddress and Dns. Short names like Path and File sit close to the VB helpers the code also calls, such as FileExists and FileLen, so a reader cannot tell at a glance where each one comes from. Aliasing the namespaces would only move the ambiguity somewhere else.

So I drop the Imports here and write Microsoft.Win32.RegistryKey and Microsoft.Win32.Registry.LocalMachine in full. This file needs nothing else. The other modules get the same treatment, and any remaining files that still use those Imports need a look. Nothing about behaviour should move. The existing MaintenanceTests must still compile and pass, which confirms that SnapInNames still gives an empty list when the key is absent and the upper-case sorted names when it is present.